The object browser's node for registered SQL Server instances is still built on the old SQL Server 2005 registration classes. These are probably no longer available in the SMO release we want to build against, so this part holds back the move to current SMO. The browser should read, add and group registered servers from the standard local registered-servers store, the one whose Database Engine group SQL Server tools use. Saved logins and passwords should survive a reload, so users see the same registrations and can still connect without retyping credentials.

Today the root container works through SqlServerRegistrations. AddServer builds a RegisteredServer directly under SqlServerRegistrations.RegisteredServers and fills in ServerInstance, Login, SecurePassword and LoginSecure one field at a time. AddGroup has no public constructor to call, so it searches ServerGroup's constructors by reflection, including non-public ones, for one taking (RegSvrCollectionBase, String). It invokes that with SqlServerRegistrations.ServerGroups, and if no match is found it quietly produces no group. InternalLoadDynamicItems calls SqlServerRegistrations.Refresh, then wraps every group in RegisteredServerGroup2005 and every server in a Server node, skipping any server that fails to wrap.

All of this depends on the Smo.RegisteredServers namespace. I want it gone in favour of Microsoft.SqlServer.Management.RegisteredServers. There the natural root is RegisteredServersStore.LocalFileStore.DatabaseEngineServerGroup. ServerGroup has a usable constructor taking a parent group and a name, so the reflection search can go entirely. I could keep the reflection pattern and just point it at the new types, but it only existed to reach a hidden constructor, and the new API has a public one. The new RegisteredServer also has no Login, SecurePassword or LoginSecure members. The connection is described by ServerName plus ConnectionString, and storing credentials is an explicit choice. So I set ServerName from DataSource, copy the whole ConnectionString, and pick CredentialPersistenceType.PersistLoginNameAndPassword so that a SQL login's password is kept. For loading, ReloadLocalFileStore replaces Refresh. I read LocalFileStore again after the reload rather than holding onto a reference, since the reload probably swaps the store object.

This cannot be changed in isolation. The group subclass's AddServer has to write registrations the same way. The Server class stores the registration in a field typed with the old class, and its constructor currently reads ServerInstance, LoginSecure and Login, then either copies SecurePassword or decrypts an EncryptedPassword property, depending on securePasswordSet. That constructor should build its SqlConnectionProperties from the registration's ConnectionString and take DataSource from ServerName. The securePasswordSet argument no longer decides where the password comes from. The base container drops the old using. Imports that are no longer needed, such as PeltaVik.Extensions, can go. Other files may hit name ambiguities once the old namespace is gone, so I need to check each build error.

Edge cases: with integrated security the connection string carries no password, and persisting login and password should be harmless, though I should confirm the store accepts it. The `group != null` check in AddGroup becomes effectively always true, because a failing constructor now throws instead of yielding null. That changes failure behaviour, and I should check whether callers depend on the null result. Registrations made under the 2005 store will not appear in the new store. I should probably check whether users need those moved across.

A test should add a server with SQL authentication, reload, and confirm that a Server node appears under the Database Engine root. Its DataSource should equal the name added, and the user ID and password should be recovered from the connection string. Another test should add a group and find it among the root's ServerGroups after reload. One more should check that a server that fails to wrap is skipped while the rest of the list still loads.